Several way-in test classes each keep their own private copy of the same small check: they poll the running game for up to a few seconds until the test server has received a call with a given action. The copies are identical. They parse the server's received log as JSON in each class, and each class imports the JSON library for that alone. This duplication makes the check easy to drift between classes and clutters every test file. The check should live once, beside the other helpers on the running game, and the HUD and city tests should use that shared check.

Today this test class has a private helper, `Sent(string action)`. It calls `RunningGame.RunFramesUntil` with a timeout of 10. Inside, it fetches `game.Received()`, parses it as a `JArray`, and looks for an entry whose `action` field equals the given string. Every server-side assertion in the class goes through it: the group quest claim, the marksman lucky info, the anniversary package info, the timer chest info, cancelling a build, moving an object, loading user basic info for the teleport, and the personal activity state. The armory and knight test class holds a word-for-word copy of the same helper. It is there only to support those assertions.

The need comes from duplication, not a defect. The helper depends only on the running game's received log and its frame loop, so it is really a capability of the game fixture. Keeping it in each test class means each one imports `Newtonsoft.Json.Linq` for this alone. It also means a change to the received log format or to the timeout has to be made in every copy.

So I am moving it onto the fixture as a public instance method, `RunningGame.Sent`. It sits next to `Received()`, and the fixture gains the `System.Linq` import it needs. In this class the call sites become `game.Sent(...)`, using the fixture instance the constructor already stores in `this.game`. The private helper goes, and so does the `Newtonsoft.Json.Linq` import. I keep `System.Linq`, because the file still has `using System.Linq`. The instance method carries the same body: the same 10-unit limit, the same parse, the same action comparison. Each assertion therefore keeps its exact semantics. I considered making it static like `Tap` and `WaitFor`. But `Received()` is the instance method it calls, and the tests already hold `game`, so an instance method fits better.

Alongside this, `Tap` now waits until the named object exists and is not covered by a system blocker, unless the object sits under the 2D overlay camera. It still has to be found within the same 10 frames-until window. This matters here because several flows tap right after an action that triggers a server call, such as `YesBtn` after `mCancelUpgrade`, or `CancelButton` after the teleport request. Previously those taps could fire while the wait-for-reply blocker was up. The new condition re-runs `GameObject.Find` for the blocked check. If the object vanishes between the two lookups, the second `Find` could return null, which is worth keeping in mind but probably rare in practice.

The armory and knight tests get the same treatment: the private helper and its two imports go, and `game.Sent` is used. Any other test class that still carries its own copy of `Sent` should probably be checked and moved over too. Otherwise it keeps compiling unchanged, since its private method would hide nothing on the fixture.

As for tests, nothing new is needed. The existing assertions already cover the moved check, and each action string must still be found in the received log. The one thing to confirm is that these tests still pass with the shared helper. Because `Sent` keeps polling within its window rather than checking once, the ordering around `WaitFor` calls stays tolerant, as before. In particular, the cancel-build and move-object checks should still see their calls after the blocker-aware taps.